On phones or PCs set to a locale that writes decimals with a comma, such as German, the game misreads the decimal numbers sent by the server and loaded from its data tables. The data always uses a dot as the decimal separator, so a value like a plane's speed or fuel efficiency, or a city's map location, comes out wrong, or parsing fails outright. The game should read all of this decimal data the same way whatever the device's regional settings are. Then players in comma-decimal regions see the same planes, cities and company stats as everyone else.

In this file, the loaders fill the City table and the PlaneInfo table from split string data. They call float.Parse with no format provider on each decimal field. For City that is location[0], location[1], position[0] and position[1]. For PlaneInfo it is fuel_efficiency, speed, wing_span, length and height. Without a provider, float.Parse uses the current thread culture. The data is written with a dot as the separator. Under a culture like de-DE the dot is taken as a group separator, so "1.5" can parse as 15, and that bad value flows quietly into map placement and flight math. The same pattern probably runs through every network handler that reads server responses: Login, GameMainVC, UsedPlaneList, CompetitorList and MakeRoute. Those need the same fix so the behaviour is consistent.

I'll pass System.Globalization.CultureInfo.InvariantCulture explicitly at each float.Parse call. I considered setting CurrentCulture to invariant once at startup. That would also change how the UI formats numbers, and it hides the dependency instead of stating it where the data is read. A shared helper is another option, but an explicit argument at each site is the smallest change to review and matches how the other call sites will be fixed. I'll leave the int.Parse calls alone. Plain integers without grouping parse the same under these cultures, so the bug is really about decimals. Strings and the second column the loader skips are unaffected.

A test should force CurrentCulture to something like de-DE, drive a real path such as opening the used-plane tab, and check that a listed plane's decimal fields come through unchanged. It must restore the culture afterwards so other tests aren't affected. Ideally it would also load the city and plane tables under that culture and check a few known fractional values.